The nested row types in clsKopyaBarkodBasimi are named Ambarli1, Ambarli2 and Ambarli3. Those names say nothing about what the types hold: a SAP lot row, a production order, a sent-production record. Give them descriptive names so the form, the service and the tests read clearly.

Right now clsKopyaBarkodBasimi defines three nested classes: Ambarli1 derives from clsSapLotBilgisi and adds AmbarID, Ambar and Gui. Ambarli2 derives from PRODUCTIONORDER, and Ambarli3 derives from clsGonderilenUretim; both add only Gui. Siparis_SipNo fills lists of all three. The copy-barcode form binds the lot list straight to dgvLotlar, and the UI test casts the grid's DataSource back to List<clsKopyaBarkodBasimi.Ambarli1>. The numbered names are opaque. I'm renaming them after the data they hold: LotBilgisi, UretimEmri and GonderilenUretim. That is clearer than adding comments or aliases, which would leave the odd names in every signature.

This is a pure rename, so every reference has to move with it: the Siparis_SipNo out parameters and list constructions, the form's LotlariGoster parameter, and the test's local Ara helper, which must return LotBilgisi[] and cast to List<LotBilgisi>. If the test cast is missed, the test no longer compiles, because Ambarli1 no longer exists. Anything else that refers to these types still needs a search. No behaviour changes, so the existing test assertions on the lot found for order 4711 should pass unchanged.